The view-model layer still binds to the old Microsoft.Practices Unity and ServiceLocation namespaces. We want it to build against the current Unity and CommonServiceLocator packages so the projects can upgrade. Container lookups in the locators and static helpers must keep resolving as they do today.

ViewModelLocator keeps a static _container typed as Microsoft.Practices.Unity.IUnityContainer. It fills that field lazily, on first use, by calling Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance. The file also has a using directive for Microsoft.Practices.Unity. In the newer packages the same types live under the Unity and CommonServiceLocator namespaces, so these fully qualified names stop compiling once the package references move. The same pattern shows up in MaintenanceViewModelLocator, the OfficeAnalytics view model and many static helpers that fetch IViewModelService, INavigationService or IFlagService through the locator.

I'm keeping this to a namespace-only rename: Unity.IUnityContainer and CommonServiceLocator.ServiceLocator. I'm not moving these classes to constructor injection. The comments explain why the locator is used in the first place: these are static classes or static methods with no injected services. The lazy caching and its caveats stay exactly as they are. These include the locator having to be set before first access, and concurrent first calls possibly each resolving. The project references still need a look to confirm the new packages are in. A smoke test should check that ViewModelLocator.Container and an IViewModelService lookup resolve once the locator is configured.